Encrypting or decrypting with a password that contains characters outside the single-byte range (for example Cyrillic, Greek or CJK letters) currently crashes instead of working. Such passwords should be accepted, while passwords made only of ordinary characters must keep producing the same results as today so existing files still open. Separately, pressing abort during encryption has no effect, and it should stop the operation.

Two methods build a byte array from the password, probably one for the key and one for the IV, with the same loop. The loop turns each char into a byte with Convert.ToByte on its integer code, which throws OverflowException for any char above 255. That is the crash. I can't simply switch both methods to UTF-8: for chars 128–255 UTF-8 gives two bytes instead of one, which would change the derived key and IV and break files already encrypted with such passwords. So I keep the per-char mapping as the normal path and only fall back to Encoding.UTF8.GetBytes(strPassword) when the loop meets a char above 255. That path only covers passwords that failed before, so no existing data depends on it. The replacement array fully overwrites the bytes filled so far, and its length differs from the intPassLen + 1 array, so whatever reads bytPass afterwards still needs a look to confirm it copes with any length. Tests should check that a Latin-1 password gives the same bytes as before, and that a password with a char above 255 round-trips through encrypt and decrypt.

In the encryption read/write loop, UpdateProgress sets bAbort by ref, but nothing reads it, so the loop runs to the end. I throw OperationCanceledException right after the progress call. That leaves the using blocks cleanly and gives callers a distinct signal. Callers probably need to catch it, and whether a partial output file is left behind still needs checking. A test should set abort from the handler and expect the exception before the whole file is processed.